RemoveAdaptionField on the video and audio packetizers returns null, so any caller that iterates the result fails. Header building for both is also missing. What is wanted: given a transport packet, return the packets that carry the same elementary stream bytes without its adaptation field. A PCR should travel in its own packet ahead of the data. Where a PES header starts, the freed space should become PES header stuffing, keeping stream id, PTS, DTS and a correct PES packet length. Remultiplexing and PCR handling depend on this working.

Right now `RemoveAdaptionField(TransportPacket)` returns `default(List<TransportPacket>)`, which is null, and `CreatePESPaketHeaderVideo` returns null as well. The audio packetizer's counterparts are stubbed in the same way. Nothing strips an adaptation field, and a caller gets nothing to iterate. The header builder takes the 33-bit PTS split into `pts1` and `pts2` because one int cannot hold it. I treat `pts1` as bits 32 to 30 and `pts2` as bits 29 to 0, and join them back into a long with `((long)pts1 << 30) | (uint)pts2` before handing them to `SimpleMuxer.PesHeader`.

The video and audio paths differ only in how the new PES header is built: audio never sets a DTS flag. So I put the work in one internal overload on the video packetizer that takes a `Func<PES, int, byte[]>` header builder. Both public entry points pass their own builder. This avoids two copies of the packet surgery. The builder gets the PES and the count of elementary stream bytes in the packet. It sizes the stuffing as 175 minus 5 per timestamp minus that count, so the 9 fixed header bytes, the timestamps, the stuffing and the payload fill exactly 184 bytes. I pass 0 as the PES length and patch it afterwards.

Step by step:
- If the packet carries a PCR, I emit a PCR-only packet first. It gets continuity counter `(cc + 15) & 0x0F`, because a packet without payload repeats the counter of the one before.
- I then clone the input before calling `DeletePCRField`, so the caller's packet is not changed.
- Only when the packet has both an adaptation field and a PES do I rebuild it. I copy the 4-byte header, set the adaptation field control to payload only, and write the new PES header. I copy the elementary stream bytes to the tail.
- If the original PES packet length is nonzero, I adjust it by the new header length minus the old bytes between the TS payload start and the PES payload start. Unbounded video (length 0) stays 0.
- The DTS is written separately at offset 18, but only when the original had one and the new header's flags say PTS and DTS. The header builder itself only carries the PTS.

The main limit is that a PES header may hold at most 32 stuffing bytes. I compute the stuffing from `header[8]` minus 5 per timestamp flag. If it exceeds 32, I keep the packet as it is (apart from the PCR move), and its adaptation field then holds stuffing only. The same applies when no PES header starts in the packet.

There are two more edge cases. A packet that had only an adaptation field, with no payload, is not re-added after the PCR-only packet, since that packet already says everything. The input is still returned when it yields nothing else. A null PTS falls back to 0 through the null-coalescing split.

`SimpleMuxer` needs a shared `PesHeader` and `WriteTimestamp`, and its `CreateTransportPackets` also needs a real implementation. That implementation would let a test build packets round-trip. Whether other callers relied on the null return probably still needs a look.

A test should cover these cases:
- A video packet with a PCR splits into two packets. The PCR-only packet keeps the PID and PCR value and has adaptation field control "adaptation only". The data packet is payload-only, keeps the original continuity counter, PTS and DTS, and has PES length grown by the 8 stuffing bytes. Its elementary stream bytes are identical.
- An audio packet gives a single payload-only packet with the same stream id, PTS and payload.
- A continuation packet without a PES start comes back as the very same object.